In the MainWindow method that writes the AI advice text, the three paragraph variables are called icInterpret, icStart and icPatches. The "ic" prefix means nothing to anyone reading the code. "Start" also hides what that paragraph really contains, which is the approach sentence built from ensemble size, movement and density. Please rename the three locals so each name says which paragraph of the advice it holds. The generated text in all five languages and the order of the paragraphs must stay exactly as they are. The goal is only to make this method easier to read and maintain.

Right now the method builds three strings with AiAdvicePhrase, stores them in icInterpret, icStart and icPatches, and puts them in that order into the paragraphs list. The surrounding comments talk about sentences and values, not about the "ic" prefix, and its meaning is unclear. icStart is the worst name. That paragraph is the one that combines size, movement and density into a plan for how to bring in the roles. "Start" sounds like an opening paragraph, and the opening paragraph is actually icInterpret.

I want names that describe what each paragraph contains: interpretationParagraph, approachParagraph and patchesParagraph. The "Paragraph" suffix fits with the paragraphs list that receives them, so whoever reads the list initializer can see the order of the advice without scrolling up. I thought about inlining the three AiAdvicePhrase calls straight into the list initializer. But each call has five arguments, four of them long interpolated strings, and the comment about feminine forms belongs next to the approach call. Inlining would make the method harder to read, not easier, so separate named locals stay.

This is a local rename only. The arguments to AiAdvicePhrase, the gender fixes for French and Spanish that depend on _ausgewaehlteDichte and _ausgewaehlteGroesse, totalPatches, and the order in the list all stay the same. The names are local to this method, so nothing outside the method should need to change. Still, I want to search the file, including any other partial class parts, for leftover references to the old names. I also want to check that none of the new names clashes with a field or another local further down the method, where the checks on the stored German values run.

No behavior changes, so a test should pin down the output rather than the names. For a fixed profile, mood, size, movement and density, in each output language, the advice text should be the same as before. The interpretation paragraph should come first, then the approach paragraph, then the patches paragraph. The French "claire" and Spanish "clara"/"media" forms should still appear for "Klar" and "Mittel". The patch count should still be the sum of the plan entries, with zero for an empty plan.